When a type in a typed list (for example the keyword types under CaiJiKeyWordType) is opened from its list's edit link and saved, it loses its parent and no longer appears in that list. Editing a type should keep it under the parent it was created in, so lists stay intact after ordinary edits.

In the base type controller, the Edit branch loads the record with T_Type.FindByF_Id from the F_Id query value and hands it to the form. On save, Action_Edit_Add appears to read the parent from the form's F_TypeId and assign F_FatherId = F_TypeId. The loaded model's F_TypeId is probably not the parent, so the form posts a wrong or empty value and the saved type ends up under a different parent. I'll set model.F_TypeId = model.F_FatherId right after loading. That is one line in the view-side loader. Changing the save action to stop reading F_TypeId might also work, but it would alter the add path, which already works. I still need to check that F_TypeId on a loaded type isn't used elsewhere in the edit form for something else.

The test signs in and opens the Add link from the CaiJiKeyWordType list. It creates "i27 keywords" and reads the list's TypeId hidden value. Then it follows that row's Edit link, renames the record to "i27 search words", saves, and asserts that the new name is still listed under the same TypeId.